When a building's "collect" tip is shown with a fade and the tip object is destroyed before the fade ends, the shared alpha-tween bookkeeping in Util keeps an entry for the dead object. Over a long battle, tips that are cleared mid-fade pile up as stale entries. A destroyed tip should leave nothing behind. The existing tip test also only checks the end state, with a duplicated assertion, so the fade's progress is never verified. Link buildings also need coverage: they should batch normally without picking up bottoms, build-stage props, progress bars, arrows or a head bar.

The alpha fade coroutine in Util yields each frame. It bails out when the target is null or when `_alphaTweens[go]` no longer matches its token. The token check is right for a superseded fade, because the newer fade owns the entry. The null case is different. Nobody else will ever clean that entry up, so it lingers in the static `_alphaTweens`, probably for the life of the process. The fix is to remove the entry when the target is gone, right before the `yield break`. I leave the token-mismatch branch alone, since removing there would delete the live tween's entry. Removing by the same `go` reference should still find the key even though Unity reports the destroyed object as null. The test checks exactly that, so I don't have to rely on it in my head.

The existing test in Area5BuildingTests runs 60 frames after `SetBuildingTipsState("collect", true, true)` and asserts `activeSelf` twice, which proves nothing about the fade. I want it to pin the curve. I set the tip's Text alpha to 0, run 30 frames, and expect the tip still inactive with alpha near 0.6, at one decimal of precision so frame-time jitter doesn't flake. After another 30 frames I expect it active at exactly 1. That matches what the fade does today. I'm recording behaviour, not changing it.

For the leak, I start another fade, destroy the tip, and run two frames so the coroutine reaches its null check. Then I read the private static `_alphaTweens` by reflection and assert the destroyed tip isn't a key. Reflection is clumsy, but it avoids adding a test-only accessor to Util. The cast to `IDictionary` also keeps the test independent of the dictionary's exact generic types. The later `ClearTips("collect")` and `FindBuildingTips` null check still have to pass after the tip has been destroyed by hand.

Separately, I'm adding a test for LinkBuilding. I call every bottom, build-process, UI, progress-bar, arrow, fence and half setup on it. It should register under its id and batch its quad. Its children should be only the root, the model, `b10101_base` and `gua_hp`. The canvas should stay empty, there should be no HeadProcBar, and `GetBottomWidth()` should return 0. Whether LinkBuilding already ignores all of these needs a look. If any of them leaks through, it has to be overridden there.